On the FrmEX8015 form, the EX8015 case builds its downlink settings without the module's rated values: voltage U0, current I0, and transformation ratios Ubb and Ibb. The module's rated parameters should travel with the configured settings so values come out right.

In the "EX8015" branch, the form creates an EX8015 object and a fresh EX8015.ModuleValue. It then fills only SetDn from the TxtSetDND0 through TxtSetDND3 text boxes. The U0, I0, Ubb and Ibb fields of EX8015Dn are never set, so whatever EX8015 does with them probably sees defaults. LocalData already keeps per-module arrays ModU0, ModI0, Modubb and ModIbb, indexed by LoopModNum. So the fix is to copy those four values into EX8015Dn before the SetDn loop. Reading them back out of text boxes would be the wrong source, since the rated values belong to the module, not to this panel.

I should check that LoopModNum is in range for those arrays at this point. I also need to confirm the arrays are loaded before this code runs. A test should check that EX8015Dn carries the stored U0, I0, Ubb and Ibb for the selected module.